On the sales quote card, when "apply to checked rows only" is chosen (txtPLSZAll is "N") and the only checked rows are lines that have no line number yet, such as a newly added unsaved line, the factor, quantity and institution-price refresh dialogs act on every saved line of the quote. The user asked to change just the checked line, but the saved lines get new prices and quantities. Checking only such lines should leave every saved line unchanged. Today a careful, narrow edit silently rewrites the whole quote.

In each of these handlers, when txtPLSZAll is "N", a comma-separated list of line numbers (sBJDXHList) is built from QuoteDetailGrid.CheckedRows. The list is then trimmed of its trailing comma and passed on. An empty list has a special meaning downstream: the factor calculation treats it as all lines of the quote, and the other handlers probably behave the same way. The factor path already skips line numbers that are empty or "0". The next handler returns early only when the grid has no checkbox column or CheckedRows is empty. So if rows are checked but none of them yields a usable line number, the list still ends up empty and the whole quote is processed.

The fix that fits is to return as soon as the trimmed list is empty, in each "N" branch: the factor refresh before DoRefreshBJDYZClick, and the three handlers that build their own list before their SQL runs. I considered replacing the empty-string convention with an explicit "all lines" marker. That would touch the calculation's contract and its other callers, though. An early return keeps "empty means all" for the case where the user really picks "all" and only closes the gap in the "N" path. The existing checks on the checkbox column and on CheckedRows stay. The new check sits after the filtering loop, so it also catches lists that only held blanks. I need to update the comments to say that having no line number left also means nothing changes. The second handler still does not filter out "0", and I'm leaving that as it is.

A test should open a saved quote and enter edit mode. It should add one unsaved line, check only that row, and post each of the four dialogs (btnRefreshBJDYZ, btnRefreshBJSL, btnRefreshJGBBJTZ, btnRefreshJGBBJSC) with txtPLSZAll set to "N". After each post it should assert that there is no error and that the saved line's price, quantity and institution price are unchanged.